In the horizontal scroll board, columns go wrong once an item is hidden. Each new column starts at the y of whatever item lands first in it, not at the top row, so items drift downward. A last column that is only partly filled is also left out of the scrollable width, so it cannot be scrolled into view. Columns should always start at the top, and every column should be reachable by scrolling.

The reorder loop sets anchor_pnt from the first item's localPosition. When items_count reaches a multiple of item_row, it resets anchor_pnt.y from the current item's own localPosition.y. That value is left over from the earlier layout. After HideItem removes an item, the item that begins a column was last placed somewhere further down, so the new column inherits that offset. The fix is to record the first item's y as top_y and reset to top_y at each column break. The row height never comes into the reset this way, and the first item still anchors the layout exactly as before.

The running width alt grows by i.width only inside the loop's width branch, which probably fires as a column closes. A trailing column with fewer than item_row items never adds its width, so the scroll limit ends one column early. I track last_width and add it after the loop when items_count%item_row is not zero. Using the last item's width assumes the items in a column share a width. With no items, items_count is zero and nothing is added. A test should hide one of eight items and check the first column, the start of the second column, the final item, and that dragging reaches the partly filled last column.